The cannon bear's script, and a few neighbouring character scripts, are hard to read and maintain because of misspelled and misleading names. The frame timer is spelled "farame". The trajectory helpers use variables whose names say the opposite of what they hold: a height called gravity, and x and y components swapped in name. The angle-to-animation value is an anonymous "val". Similar typos appear in the barrel bear's public damage-step property, its drop callback and the archer's arrow velocity. I want these cleaned up so the ballistic code can be reasoned about, with no change to gameplay behaviour.

In the cannon script, one field, farame_timer, does two jobs. It paces the start and loop sprite frames in WaitUpdateStart and WaitUpdateLoop at 0.16 seconds, and it counts toward attack_interval when firing. The name is just misspelled, so I rename it to frame_timer everywhere it appears, including the spot that preloads it with attack_interval minus Time.deltaTime. That preload makes the first shot fire on the next update. It is the same field, so the rename stays purely mechanical.

The math helpers are where the names actively mislead. In CalcAngle, the vertical offset dir.y is stored in a variable called gravity, and the real gravitational magnitude sits in gr. Anyone checking the standard launch-angle formula against this code would trip over it. I rename dir.y to height and gr to gravity, and rewrite the root and the two Atan branches with those names. The arithmetic is term for term what it was, so directFire and the 90-degree fallback when the root is negative behave as before.

GetVelocity is worse. It normalizes the target offset into a variable called distance, then assigns distance.x to dy and distance.y to dx. I could leave the swap alone and just rename the vector, but the point is readability. So I name the vector direction, set dx from its x and dy from its y, and swap every use in the return expression to match. I have to be careful here: the old code took Sqrt of the x component and divided the y component by the x component. After the rename it must still do exactly that, which it does with Sqrt(dx) and dy/dx. Getting one occurrence wrong would silently change cannonball speeds, so this is the line I check most carefully.

In setAngle I rename val to percent_angle, because it is written into the time of both the aim and shoot animation states. I keep the blend weighting untouched. I notice that both branches of the sign check compute the same expression. That deserves its own look, and I leave it alone so this stays a rename-only change. The velocity helper that builds Vo and then returns it can simply return the new Vector2 directly.

The same cleanup runs through sibling scripts. In BearC1Fly, the public static StepDamae becomes StepDamage, and its getter and setter delegates and its use in the base-damage calculation need updating. barrle_drop becomes barrel_drop, both the field and the showFTU parameter, and a throwaway val in the barrel rotation gets inlined. ArrowController reads BearC1Archer.arrow_vleocity, so the archer's field and that reference must be renamed together, or the build breaks. In BearC1Gun, radius_attack becomes explode_radius to match its setting key, and the loop variables in Blow get descriptive names. Because StepDamage and arrow_velocity are public, I still need to search the project for any other callers, including serialized or reflection-based references, before I consider this done.

Since nothing should change behaviourally, the useful test is a regression check on the pure functions. For a handful of fixed source and target points and velocities, CalcAngle should return the same angle for both directFire values, including a case where the root goes negative and 90 comes back. GetVelocity should return identical values for sample angles and positions. Beyond that, a quick play session should confirm that the cannon's start and loop animations keep their pacing and that its firing cadence is unchanged.